The SMTP account lookup in the Configurator only returns accounts that use NTLM authentication. Accounts set up for OAuth2 sign-in never show up there, so they cannot be picked. The lookup should return the tenant's normal OAuth2 mail accounts.

Right now this filter builds a DataParameters set with four conditions: IDTenant equal to the current tenant, EmailType equal to MailType.Normal, SmtpAuthenticationType equal to SmtpAuthenticationType.NTLM, and DBSource in the given dbsource list. Because of the NTLM condition, any account configured for OAuth2 is silently dropped. The fix is to compare SmtpAuthenticationType against SmtpAuthenticationType.OAuth2 and leave the tenant, mail-type and DBSource conditions as they are.

I am replacing the value rather than adding OAuth2 alongside NTLM with an In operator. That means NTLM accounts will stop appearing in this lookup. I should check that no caller of this query still needs them. Related browser filters elsewhere in the Configurator are also being moved off Operator.None and OrOperator onto Operator.Equal. A test should seed one NTLM account and one OAuth2 account for the same tenant and confirm that only the OAuth2 account comes back.